The save confirmation panel always reads "保存在这里\n这可以吗？" ("save here, is that okay?"). That wording does not make clear that the chosen slot will be replaced. It should warn the player that an existing save will be overwritten before they press Yes, so nobody loses progress unknowingly.

The Menu class sets the save confirm panel's Frame/Text label to a fixed string when the menu is built, and it never looks at whether the slot holds data. Confirming a save into a slot such as Data2 overwrites whatever is there. So the message should say that explicitly: "覆盖已经存在的存档\n这可以吗？" ("overwrite the existing save, is that okay?"). I keep the "\n" and the second line so the layout matches what it was. I considered choosing the text per slot based on whether it is empty. That would need slot-state checks this menu setup code doesn't do, so a single fixed warning is the minimal change.

MenuTests asserts the exact panel text after clicking Data2, so that expectation has to be updated to the new string. The test should still check that the number reads "数据2", that Yes shows SaveSuccessPanel, and that the slot's time updates.